Nothing checks that a user who opens the register page and then taps its "login here" link can sign in from there. Sign-in should land on the home lobby with no login or register pages left stacked behind it, so that back navigation cannot return to them.

The test class already reaches the register page through OpenRegisterPage and checks things such as referral codes. It does not cover the path where the user leaves registration for the login page and signs in from there. The concern is the modal stack. If the login page is pushed over the register page, a successful login has to clear both of them. Replacing only the top page, or popping only one modal, would leave the register page sitting under HomeLobby, and back navigation could then reach it.

I will add a test that follows the user's path step by step. It taps LoginHere, waits for LoginPage to be on top, types into txtUserName and txtPassword, then taps btnLogin. It then waits for HomeLobby to be the top page. Checking the top page is not enough, so the test also asserts on the main thread that Application.Current.MainPage.Navigation.ModalStack is empty. The credentials ("carolplay") probably need a matching account in the test backend, and I should confirm that.